The job phase summaries reader only works if the service job context it gets also implements IJobContext. It should read its JcCacheWriterConfig from any IServiceJobContext, such as the in-memory one the new Spectrum tests build. Unused imports here should go too.

Right now the constructor casts serviceJobContext to IJobContext just to reach ConfigurationProvider, then reads JcCacheWriterConfig and keeps ApiConfig.JobPhaseSummaryConfig. That cast is unchecked. Any context that implements IServiceJobContext but not IJobContext throws an InvalidCastException while the reader is being built. A test harness that builds jobs from plain service contexts would probably hit this first. IServiceJobContext already exposes ConfigurationProvider, so I can drop the cast and call it directly. I won't use a pattern-match fallback, because that would keep the dependency on IJobContext for no gain. The config is still read once at construction, as the comment says, so behaviour is the same for real contexts.

The file also imports the Sql namespace but uses nothing from it. I'll remove that import, as in the sibling readers, where Sql, Database and SystemInterfaces.Shared imports are being dropped. I still need to check whether other readers cast to IJobContext the same way. A test should build this reader through a context that implements only IServiceJobContext and confirm it picks up JobPhaseSummaryConfig.